The LastSegment segment form no longer matches the names the rest of the project now uses. It still refers to old profile-type, linear-input-type and acceleration-type enum members, and reads values through an extra `.TechnischerWert` level that other parts of the form already skip. The percentage jerk values are also built with the jerk dimension even though their unit is efficiency-percent. The form should use the current names, so that loading a segment, loading the movement jerk and producing status messages work for every profile type. The percent values should be interpreted in the correct dimension.

Right now the form's label setup, its loading of a segment and a movement, and its status check all use names that the other LastSegment partial files have moved away from. Elsewhere `ZeitintervallProfiltyp` now has members such as `Pause`, `KonstanteGeschwindigkeit` and `Linear`. `LinearInputType` there uses `NotDef`, `VandT`, `SandT` and `VandS`. This file still says `Const`, `Quadratisch_S_Kurve`, `Linear_Zeitoptimal`, `Linear_Weg_optimal`, `UserDefined`, the `Faltung_*` family, `nichtlösbar`, `mit_Zeit`, `mit_2_Geschwindigkeiten`, `mit_Weg_und_1_Geschwindigkeit` and `Beschleunigungsart.Anfang`. Until these match the current enums, the partial class probably won't build together.

The second problem is how values are read. Most checks go through `SomeInput_TechnischerWert.TechnischerWert.KalkWert`. Yet the same file already reads `SegmentStartGeschwindigkeit_TechnischerWert.KalkWert` directly in the sum-of-speeds check and assigns `.KalkWert` when loading. So the direct property is the current way to read the calculated value. I'll use it consistently in every zero check, in `CheckIfZeitNull` and `CheckIfWegNull`, and in the sign and direction comparisons.

Then there is the unit question. `twProz` is constructed from `SKurveProz`, `AnfangsSKurveProz` and `EndSKurveProz` with `Einheitensystem.Instance.WirkungsgradProzent` as the unit, but with `Maß.Beschleunigungsruck` as the dimension. A percent unit paired with a jerk dimension is inconsistent. `ToKalkWert` probably depends on that pairing when it converts. `Maß.Wirkungsgrad` matches the unit, so I'll change all three places, including the segment case and both movement cases. I won't touch the absolute jerk values, which stay rounded up via `ZahlenformatManager.ZahlAufrunden`.

The mapping of old profile names to new ones is the part that needs the most care, because a wrong pairing would quietly move a type into the wrong validation branch. The quadratic S-curve branch becomes `Vaj`. It keeps its checks: equal start and end speed, and maximum acceleration not zero. The time-optimal linear branch becomes `KonstanteGeschwindigkeit`. That matches the save logic elsewhere, where `KonstanteGeschwindigkeit` is the type with Zeit/Weg/Geschwindigkeit pairs. The distance-optimal branch becomes `Linear`, which elsewhere is the type with `MitRuck` and jerk settings. The catch-all group becomes `Subsegment`, `GenSinus`, `ModSinus`, `ModTrapez`, the three polynomial orders, `Sinus` and `Pause`. For those types an unsolvable combination still adds no message. The label text uses `KonstanteGeschwindigkeit` as well. I'm inferring this pairing from the save code and the branch contents, so I still need to check that the earlier `Sinus` case above this block does not collide with `Sinus` in the group.

On edge cases, the logic itself must stay as it is. In the `VandS` branch of the `Linear` case, the Weg-zero assignment starts `s` and the speed checks append to it. Opposite speed signs are caught by `Math.Abs(Math.Sign(a) - Math.Sign(b)) > 1` before the sum-is-zero test and the division. In `SandT`, the direction division only happens when both Weg and start speed are non-zero. In the catch-all `SandT` case, Weg is checked only after Zeit passes. The helper functions keep returning Nothing when there is no problem.

For tests, I want the status text for each profile type crossed with each input type. That includes the zero-acceleration message for `Vaj`, the direction messages for `KonstanteGeschwindigkeit` and `Linear`, and the "OK" result for the catch-all group when the input is `NotDef`. I also want a round trip of a percent S-curve value through `twProz`, to confirm the loaded percentage matches what was stored. Finally, the acceleration radio button should follow `Beschleunigungsart.Start`.